The level-scaling getters in GameSettings (GetMaxEvents, GetFailThreshold, GetScoreThreshold) wrap the extrapolation term in a redundant double pair of parentheses. This makes the formulas look more complex than they are and invites doubt about operator precedence. Tidy them to read plainly, with level scaling behaving exactly as it does today. The same kind of cleanup is going into other scripts.

Each of the three getters returns the array entry for levels inside the configured table. Beyond it, the getter takes the last entry and adds Mathf.FloorToInt of the factor times (level - Length + 1). That multiplier is written with a doubled set of parentheses. The extra pair changes nothing, but it suggests a grouping that isn't there and makes readers recheck precedence. The example comment above the max-events formula says length 3, last entry 4, factor 1.5 gives 7 at level 4 and 8 at level 5. That still matches: 1.5 × 2 floors to 3, and 1.5 × 3 = 4.5 floors to 4. So the comment stays as written.

I am only dropping the outer redundant pair in all three methods. I am not restructuring the formula or pulling the repeated pattern into a shared helper. A helper would read better, but it goes beyond a cosmetic pass. The multiplication and floor order must stay exactly the same, because a different order could change rounding. Related cleanups elsewhere are just as behaviour-neutral: removing a fully qualified base type name, explicit delegate construction, a needless ToArray, and extra parentheses in an angle check. A test should check table lookups and the extrapolated values from the comment's example, level 4 giving 7 and level 5 giving 8, and show they are unchanged.